When an actual bucket holds exactly one frame and that frame is invalid, the alignment carries on with no actual frame and no reason recorded. It should instead fail clearly with an "invalid inputs" reason. Users then see why the alignment did not compute, rather than getting a silent or confusing failure later on.

When actualFrame is null, the code collects the FrameToy children of actBucket. If there is exactly one and it is Valid, it copies that frame. If the single frame is not valid, actualFrame stays null, and execution falls through to the inversion further down with ReasonComputationIsInvalid never set. The existing comment even says so. The else branch, which handles counts other than one, presumably already has its own handling. The single-invalid case is the gap.

I'll add an else to the Valid check. It sets align.ReasonComputationIsInvalid to the Strings.Invalid_inputs key and returns (null, false), matching how a failed computation is probably reported elsewhere. I'll also update the comment to describe the new behaviour. Returning early is better than letting the inversion handle a null frame, because the reason is most precise at this point.

A test should build a bucket with one invalid FrameToy and no given actual frame. It should assert a false result and the Invalid_inputs reason. The valid single-frame path should stay unchanged.